Right now, whether the DALI and COM interfaces and the Help and Log menus are hidden depends on flags in each user's local appconfig.json. So what one person sees can differ from the next person on the same build, and editing a settings file changes it. These four should follow the customization defined for the build itself, so every install of a given build shows the same interfaces and menus.

At present HideDALIInterface, HideCOMInterface, HideHelp and HideLog all read from Stored. That is the Data object loaded lazily from appconfig.json under LocalApplicationData, and the four bools there default to false. The per-build customization lives with ApplicationInfo. GetCustomizeInfo returns a CustomizeInfo that has Enable flags for these same four features. So I point the four properties at that instead and negate each one: a feature is hidden when the build does not enable it. I cache the CustomizeInfo in a lazy static, the same ??= pattern Stored uses, so it is fetched once. I leave ShowBurnFunction, ServerUrl and IgnoredVersion in Data, because they are genuinely per-user or per-machine.

I drop the four fields from Data instead of keeping them as a fallback. Keeping them would let a stale local file keep overriding the build, which is exactly the problem. Old appconfig.json files that still contain those keys probably just deserialize with the extra members ignored, but the Load path still needs a look to confirm unknown properties are tolerated. Callers keep the same property names, so views should not need changes. A test should pin down that each Hide property equals the negation of the matching Enable flag from GetCustomizeInfo, and that the shell's menus show or hide to match.